Workflow handlers in FendeVan.Core still import constants, interceptors, helpers and common response types from FendeVan.Shared namespaces, and import the database context factory from a Factory sub-namespace. These types now belong under FendeVan.Core. The imports in this withdrawal command and its sibling handlers should point at the Core namespaces, so the project builds against the consolidated layout and no longer depends on the old Shared locations.

This withdrawal command file imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Models.Constants, FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Infrastructure.Helpers and FendeVan.Shared.Workflows.Common.Responses. The types it uses from those namespaces (the context factory, SchemaName, the interceptor attributes, helpers and the response types) are being moved to matching namespaces under FendeVan.Core. The fix is to retarget each using to its Core equivalent. The other option, keeping forwarding aliases in Shared, would only delay the cleanup and keep two names for the same type. The Ninject, Ninject.BindingDefinitions and Extensions usings stay on Shared, because those types are not part of this move. FendeVan.Core.Models.Constants is already imported higher up in some files, so the retargeted line becomes a duplicate. C# reports that as a warning, and I'll probably tidy it afterwards.

The same rewrite has to go through every sibling handler. Any fully qualified reference must change as well, such as the Shared.Models.Constants.SchemaName.Common used in the annuities query. Ambiguities are the main risk: if a type name exists in both Core and Shared and both namespaces stay imported, the compiler will complain. A clean build is the real check. Handler tests that resolve contexts through the factory and assert on the response types would confirm that wiring and behaviour are unchanged.